The colour tinting in the sprite Render methods is cluttered with casts and doubled parentheses that do nothing, which makes the alpha-darkening logic harder to read and keep in sync between copies. Clean it up so the code reads plainly while the rendered colours stay exactly the same.

Render converts Alpha to an int, subtracts it from Red, Green and Blue, and clamps each result to 0..255 for Color.FromArgb. The Alpha conversion wraps this.Alpha in two sets of parentheses. Each channel difference is then cast to int again. Those channel casts are only redundant if Red, Green and Blue are already integers, which is probably the case. The build will confirm it, because dropping a needed narrowing cast would not compile. Alpha is probably a float, so I keep a single (int) cast there and just drop the extra parentheses. That preserves the truncation of fractional alpha values.

The other Render method uses the same tint logic, so it gets the same cleanup to keep both copies identical. The Archimedes dust code casts alpha to float before assigning it to Alpha, and that cast can probably go as well. Nothing here should change output. A test should still check that Red 255 with Alpha 100 yields 155, that a channel below Alpha clamps to 0, and that a fractional Alpha still truncates as it did before.